The parameter-set view model no longer builds against the reader library. Its success checks compare reader error codes, result flags and the select-filter on/off flag to member names that the library's enums no longer seem to use. Other view models spell the same "no error" value in different ways too (OK, RCODE_OK, RREOkay, FLAG_NONE), so nobody can tell which name is correct. This view model should compile again and use the same success and "on" names as the rest of the app. Its behaviour must not change: parameter sets, config IDs, select filters and config passwords should report success and failure exactly as they do today.

In this view model, almost every reader call follows the same pattern. It awaits a task from ReaderFunctionsClass.ReaderFunctions and checks ReaderErrorCode against tReaderErrorCode.RREC_NO_ERROR. It then checks Timeout, and finally checks ResultData.ResultFlag against tResultFlag.RRES_SUCCEED. Only when all three pass does it set a glow state to Green or publish a "Successful" StatusDataClass. The select-filter code also compares OnOffFlag with tOnOffFlag.RONOFF_ON and passes RONOFF_ON when SetSelectFilterDataTask is called. Those member names no longer resolve, so the file fails to compile.

The likely cause is that the enum members have been renamed to one common naming scheme. Other view models use a different name for the same success value in each file: OK in the connection code, RCODE_OK with FLAG_NONE and TAG_ERROR_CODE_NONE in the untraceable/authenticate code, and RREOkay elsewhere. They are all moving to NOERROR. I will use that scheme here too. The reader error code and the result flag become tReaderErrorCode.NOERROR and tResultFlag.NOERROR, and the on/off flag becomes tOnOffFlag.on. I still need to check the enum declarations to confirm these exact spellings before I build.

I will rename the members and leave the checks as they are. Merging the nested if/else chains, or adding a helper that tests "error code OK, no timeout, result succeeded", is tempting because the pattern repeats in SetDefaultParameterSet, the copy-parameter-set routine, the get/set by config ID paths, the select-filter code and the config-password code. That refactor would change how the error messages branch. It would also make this a behavioural change rather than a compile fix, so it can wait.

A few spots need care. In SaveActiveParameterSet, inside the copy routine, the comparison is inverted: it sets error and builds an info message when ResultFlag is not the success value. It must become != NOERROR and must not turn into ==. The call that writes the select filter uses `_selectFilterOn ? tOnOffFlag.on : 0`. The literal 0 still converts implicitly to the enum, so "off" keeps whatever value 0 has; I should confirm that 0 really is the off member in the renamed enum. In the copy routine, the ActiveParameterSet restore at the end and the progress counting (CopyParameterSetProgress) depend only on the success comparisons, so they keep working once the names line up.

Other code probably needs to change as well. Helper.TranslateResultFlag and Helper.TranslateReaderErrorCode probably switch on the old member names and need the same renaming. The rest of the file below the last config-password section also needs checking for leftover old names, such as the GetActiveParameterSet check near the end. Any XAML converters or other view models that compare against these enums need a search too. If tConfigId members are being renamed as well (the jumper-cable attenuation IDs elsewhere now use CID_ names), I have to check whether this file refers to config IDs by name.

A test should show that a success result still drives the success path. It should check that the glow state is Green and that the "Successful" message is published for SetDefaultParameterSet, SetParameterByConfigID and SetSelectFilterData. It should check that a non-success ResultFlag or a non-NOERROR ReaderErrorCode still takes the error branch. It should check that reading a select filter with OnOffFlag set to on makes SelectFilterOn true, and that writing with the filter off sends the zero value. Finally, it should run a copy where SaveActiveParameterSet returns a failure and check that the error flag is still raised.